Several report and client-document methods build their queries by pasting caller-supplied text straight into the command. These are `AddClienteDocumento`, `ListaHistoricoDeProdutoSeries`, the two name-filtered listings and `ListaEtiquetaProdutos`. When a client name, NIF, document, serial number or category contains an apostrophe or similar character, the query breaks or runs as something other than what was meant. Null values are not handled either. These methods should accept any such text and still run the intended query. The client id should only ever be a number.

Today these methods join fragments from `bra.bru` with raw strings and pass the result to `acessoDados.executarComando`, `retDadosTabela` or `LeituraInt`. I can't tell what each fragment holds. Since `nome`, `NIF`, `CliteDocumento`, `numeroSerie` and `categ` are free text, the fragments around them probably open and close quoted literals. Nothing is done to the values before they go in. A quote inside a name such as "D'Almeida" ends the literal early, and the rest of the value is read as part of the statement. `idCliente` is a string too, and it goes in unchecked where a number is expected.

The cleanest fix would be parameterised commands. But every `acessoDados` call here takes one finished string, and changing that layer would reach far beyond this file. So I'll escape the text values where they are joined, using `MySql.Data.MySqlClient.MySqlHelper.EscapeString`, since the data access is probably MySQL through that connector. I'll write the name in full rather than adding a `using`, so the file's imports and other names are not disturbed. I still need to check that the project references MySql.Data. For `idCliente` I'll parse it with `Convert.ToInt32` and write the number back with `ToString()`. Only an integer then reaches the query, with no extra quoting.

For edge cases, `EscapeString` should not get null, so each text value is passed as `?? ""`. A null then becomes an empty literal and does not throw. `Convert.ToInt32` on a null string gives 0, which is a row that probably doesn't exist. On a non-numeric string it throws `FormatException` instead of building a broken command. Callers that used to get `false` back from `executarComando` may now get an exception. I should check where `AddClienteDocumento` is called and whether those callers expect that. The `nome != bra.bru.R()` comparisons in the two listing methods still use the raw `nome`. That is right, because escaping only applies to what goes into the query. `idModulo` and the `idCategoria` read back from `LeituraInt` are already ints, so they stay as they are.

Nothing else in this file needs to change for these methods. Their signatures stay the same, so callers compile as before. The `bra.bru` fragments are not touched either.

Tests should use values with single quotes, backslashes and double quotes for the name, NIF, document, serial number and category. Each one should run and return or store the value exactly as given. Null inputs should run without throwing and act like empty strings. A numeric `idCliente` should insert as before, and a non-numeric one should fail with `FormatException`. Ordinary inputs should give the same results as now.